Meta object input handlers compare incoming actions against bare integers: 6 for select and 9 for alt-select. These magic numbers are hard to read and silently break if the action numbering ever shifts. The checks should refer to named input actions, matching the rest of the entity input code.

Right now IsMetaObjectSelect returns true when the action equals 6 and InputManager.Inst.IsValidDragDistance() is false. The comment explains that intent: a press counts as a select only when it is not a drag. IsMetaObjectAltSelect is simply action == 9. Nothing at these sites says what 6 or 9 mean. If the action enumeration is reordered, these handlers will quietly respond to the wrong input. The same raw-number pattern appears in the bonus node and base module handlers (6, 38–43), and I'm converting those alongside this one.

I'll cast the InputManager.GameInputAction members to int, Select and AltSelect here. I'm not changing the handlers' int signatures, because the callers pass ints and changing the parameter type would ripple further. The drag check and its comment stay as they are.

This only holds if Select equals 6 and AltSelect equals 9, so a test should assert those values. It should also confirm that a non-dragged select still opens the menu and a dragged one does not.